FieldGasesTests builds its own HTTP client so it can delay every answer. That client skips the shared test setup, so these tests lose the handler that refuses the Refused paths and run against different wiring from every other page test. FieldGasesTests should keep its delayed answers and use the same shared client setup as the rest.

Right now the PageTest constructor registers an HttpClient and PublicClient whose pipeline includes RefuseHandler(Refused). FieldGasesTests then builds a second client from RedirectHandler, CookieContainerHandler and its Later handler, and registers it as another singleton on top. Which registration wins is probably the last one, but either way the FieldGases pages talk through a pipeline without the refuse handler. Copying RefuseHandler into the subclass would work, but it would drift again the next time the base pipeline changes.

So PageTest should take extra DelegatingHandlers as params and build one client from RedirectHandler, CookieContainerHandler, RefuseHandler(Refused), and then the caller's handlers, using server.ClientOptions.BaseAddress. FieldGasesTests then just passes new Later() and drops its own usings and registrations. With Later placed after RefuseHandler, a refused path is probably answered before any delay. Every other subclass passes nothing and gets the redirect and cookie handlers too, so the whole suite needs a run. A test should pin that FieldGases grids still load once answers arrive asynchronously.